When the application mode observer is stopped while the mode is FTPending, the function test reminder notification keeps showing and running. Stopping the observer should end the reminder. Running the observer again while still in FTPending should bring the reminder back.

Right now Stop only stops the mode check and removes the ApplicationMode listener. The reminder is started and ended from applicationModeChanged, which Stop unhooks, so a reminder that is running when the observer stops goes on indefinitely. Once the listener is gone, no mode change can end it either. The fix is for Stop to call stopFunctionTestRequireNotification itself, the same way the listener would on leaving FTPending. Stop should not try to fake a mode change.

The other direction matters too. After a Stop in FTPending, a later Run re-registers the listener, but the mode does not change, so nothing restarts the reminder. Run should therefore start runFunctionTestRequireNotification when the current mode is FTPending. To avoid starting a second reminder, it should do this only when _ftRequireCancellationTokenSource is null. Probably stopFunctionTestRequireNotification clears that field, and I need to check that it does. A test should run the observer, switch to FTPending, see that the reminder notification (id 78) is active, then call Stop and see that it is gone.